The replace test calls the form's background work method directly on the UI thread. Because of that it can never catch a cross-thread access to form controls, or an exception thrown while the worker runs in the background. The replace operation needs to work correctly when it runs on a real background worker, and the test should prove that it does.

Right now the test sets the folder label, the filter combo text and the search word, then invokes bw_DoWork through reflection with a fresh DoWorkEventArgs. That runs the work synchronously on the test thread, which owns the controls. Any read of indir, chaxuntext or wordTextBox1 from inside the worker therefore looks fine, even though in the app it runs on a thread-pool thread and could fault or behave badly. An exception would also surface directly from Invoke instead of through RunWorkerCompleted, so the test checks a path the app never takes. The worker code probably reads these controls directly, so it likely needs to capture their values on the UI thread before it starts or marshal its access, and that still needs a look.

I'd rather run the real worker than keep the reflection call. I turn on Control.CheckForIllegalCrossThreadCalls, show the form so its handle exists, hook RunWorkerCompleted to capture e.Error, call RunWorkerAsync, and pump Application.DoEvents while bw.IsBusy. The test then asserts that error is null before it checks the bytes of every file, so a thrown cross-thread exception fails clearly.